The two sales-order lookups in the data layer, one for the approval steps and one for the automatic purchase order, both call stored procedures. So what rows come back, and in what shape, is not visible from the code and cannot be checked against the entities. Rewrite both as queries over the documento table and its related tables. The filters by id, document class, approval state, date range and document state should mean what their parameters say. Each result row should carry exactly the fields the callers read, including the row version the approval workflow compares on its updates.

Right now GetSalesOrderByApprovalResults and GetSalesOrderByStateResults pass their arguments to DC.ExecuteProcedureAsync and map whatever comes back onto PedidoVentaAprobaResult. The ids and the states are joined into comma-separated strings, and the enums are cast to int. Everything about filtering, ordering and column shape lives in the procedure. The only description of either method is a one-line comment. For the approval workflow in particular I want the meaning written down next to the code: PENDIENTE means apropedcomer is not true, APROBADO_COMERCIAL means it is true, and NINGUNO applies no approval filter.

I'll build an IQueryable over DC.documento with AsNoTracking and add each filter only when its argument is given. A null docsID means every document, a null clasedoc means any class, and a null estadosfiltro means any state. The class check goes through an Any over tipodoc, matching codigo to documento.tipo and comparing clasedoc, so it stays a single SQL filter. Dates need care. fechaDesde is truncated to the day. fechaHasta becomes an exclusive bound at the next midnight, so the whole last day counts even when fecha carries a time. consolidado has no column I could join or group on, and its one caller passes false, so I leave it unused and say so in the doc comment rather than invent a meaning for it.

Both methods then hand the query to one shared private method that builds the rows. It loads the documents in id order and then runs one batched query per related set: tipodoc classes, tercero cities, bodega names, pedidoventa rows by doctoid, and itart lines ordered by orden and then id. Everything is assembled in memory afterwards. I prefer this to one large projection with navigation properties, because I'm not sure those navigations exist on these entities. Separate Contains queries keep each lookup obvious and avoid a row per line multiplying the header data. An empty result returns early so no further queries run.

Then the row shape. estado becomes the description of documento.estado cast to EstadoDocumento, which is how SalesOrderApprovalWorkFlow writes it back. ciudadID comes from the customer in terceroID1 and stays null when there is no customer or no city. The workflow probably refuses those orders, so the null has to survive. docped is null when the order has no pedidoventa row, and Itarts holds only the line ids. sel, pediprovdetResult, remPedvs, Doc, pedV, ProveedorID and IvaProveedor have no source column and stay at their defaults. Whoever sets them downstream still needs a look to confirm they don't expect them filled here.

Something outside this file has to change too. versionfila on PedidoVentaAprobaResult is a string today, but documento.versionfila is a SQL Server rowversion. The approval UPDATEs compare it with the stored row, so the property becomes byte[]. Any code that reads it as a string, or builds it from one, needs a check.

Tests should pin the following. Null docsID returns everything, and a given list restricts to those ids. The class filter uses the type's class, not the type code. PENDIENTE includes orders with apropedcomer null as well as false. An order dated late on fechaHasta is included, and one on the next day is excluded. The estados filter and docID combine with the other filters. Results come back in id order, with Itarts in orden order. An order without a pedidoventa row or without a customer city gives null docped or ciudadID instead of failing. versionfila round-trips as the stored bytes.